The CCV form stores the result of each yes/no confirmation prompt in a variable named `f`. This happens when cancelling an unsaved new CCV, removing a line, saving, finalising, dispatching firearms and cancelling a CCV. The one-letter name says nothing about what it holds. In the dispatch handler it also sits right beside a form variable `f1`, which makes that code easy to misread. I'd like these prompt results renamed to something descriptive. This is a readability cleanup only: every prompt, message text and Yes-branch must behave exactly as it does now.

Each button handler on this CCV form follows one pattern. It calls `XtraMessageBox.Show` with a question and `MessageBoxButtons.YesNo`, assigns the returned `DialogResult` to a local named `f`, and runs the rest of the handler only when `f == DialogResult.Yes`. There are six of these. Five sit in the handlers for new-CCV cancellation, line removal, `btnSave_Click`, `btnUpdate_Click` and `btnCancel_Click`. The sixth is in the firearm dispatch branch. Most declare `f` as `DialogResult`, while `btnUpdate_Click` uses `var`. In `btnSave_Click` the variable is declared before the `try` and assigned inside it.

The variable is local and used once right after assignment, so the short name isn't causing any bug. The issue is readability. `f` reads like a form or a file handle, and that confusion is real in the firearm dispatch branch, where the Yes-branch opens by creating `MelvinixFAC.frmDispatchCCVFirearms f1`. Anyone reading that block could easily think `f` and `f1` are related forms.

I'm going with `answer` as the single name everywhere, because every one of these variables holds the user's reply to a yes/no question. `result` is the obvious alternative, but it's vague in handlers that already work with save or validation outcomes. One consistent name keeps the pattern recognisable from handler to handler.

I considered pulling the repeated pattern into a shared confirm helper that returns a bool. I'm not doing that here. It would change the shape of every handler, and `btnSave_Click` has the declaration outside the `try`, which would need extra care. The goal is a pure rename with no behavioural risk, so I'm keeping each handler's structure, declared type and declaration position as they are. `var` stays `var`, and the split declaration in `btnSave_Click` stays split.

The main thing to check is name collisions. A new local called `answer` must not shadow or clash with a field, parameter or other local of that name in the same scope. I'll search each handler and the class for an existing `answer` before renaming. I'm only touching the variables holding prompt results. `f1` in the dispatch branch keeps its name, since renaming it is a separate concern. The comments inside the Yes-branches, for example about returning the reserved number to the pool and about the supplier credit note number, don't mention the variable, so they stay unchanged.

No behaviour changes, so there is nothing new to test. A quick manual pass is still worth doing. For each of the six prompts, Yes should proceed and No should leave the CCV untouched. All message texts, captions and icons should read the same as before. The project should also build cleanly with no new warnings about shadowed or unused variables.